The file-type list that the media options keep under UserFiles is not loaded from its own stored setting. It comes back wrong, mixed up with the user's custom text value. The saved file extensions list should load correctly so the user's customisation takes effect after a restart.

In Options, UserText is built from the "MyText" value under Options\Media and then gets "CustomText" appended. UserFiles also reads "MyText", with a default of ".pdf .mht .htm .html .mhtml .odt .zip .gzip .bz .tar .bzip2". Once anything is stored in MyText, UserFiles loads the text list rather than the file extensions, and the default never applies. The fix is to read UserFiles from its own value name, "MyFiles", and keep the same default. I still need to check that the code which saves this option writes to "MyFiles". If it writes to "MyText", the two settings are still tangled and the writer needs the same fix.

A second copy-paste slip in SoftInterface gets fixed alongside this. The Processor window's monitor is meant to be stored, but the code calls GetValue rather than SetValue, so the monitor is never persisted. A test should store distinct MyText and MyFiles values and check that UserFiles reflects only MyFiles. It should also check that UserFiles falls back to the default list when MyFiles is missing.